On the drawing officer page, the data reader that fills the drawing officer dropdown stays open after binding, holding its connection. Also, when an unknown code is typed, the "is not valid" message renders the typed text as markup instead of showing it literally.

Right now the reader from counter.GetAllDOCodes is assigned to cboDrawingOfficer and bound, and the comment states plainly that it is not closed. That probably leaves a connection open until it is collected. DataBind reads the reader to the end, so I can dispose it straight after binding. Wrapping the existing dr variable in a using block keeps the try/catch as it is and also closes the reader if binding throws. That seems cleaner than an explicit Close in a finally block.

In the invalid-code branch, lblMessage.Text joins txtDOCode.Text directly to " is not valid.". A Label does not encode its text, so I will pass the input through HttpUtility.HtmlEncode first. A test should type a code containing angle brackets and check that the message shows them literally. The selection reset after the message stays as it is.